Copying a project folder breaks on Mono. Directory and file paths come back from the listing with different separators than the stored project path, so the copied tree can fail to be created under the new project folder. Copying a project should produce a full duplicate under the new name on every platform.

Today the copy walks Directory.GetDirectories and Directory.GetFiles over projectPath, recursively. For each entry it builds the target with string.Replace(projectPath, newProjectPath). That only works if the returned path contains projectPath literally. Under Mono the listing can spell the folder with other separators, so Replace finds no match. Then CreateDirectory targets the existing source directory and File.Copy is asked to copy each file onto itself, and nothing lands in newProjectPath. Replace can also hit a second occurrence of the folder text deeper in the path.

The enumerated entries all sit below projectPath, so I plan to take the part after projectPath.Length and append it to newProjectPath. This ignores how the prefix is spelled, provided its length matches. Normalising separators on both sides would be the other option, but it is more code and more cases. A test should copy a nested tree and check that every subfolder and file appears under the new path and that the source stays unchanged.